In this control, the Delete button for row sets runs the rename action, and the button labelled "Rename" (cmdSetFileCacheDependency) runs the delete action. Users who click Rename can lose a row set by accident. Each button should do what its label says.

In the designer initialization, cmdDeleteRow is captioned "Delete" with the tooltip "Delete the row set". Its Click event is wired to cmdRenameRowSet_Click. cmdSetFileCacheDependency is captioned "Rename", and its Click goes to cmdDeleteRow_Click. The two handler names are swapped between the buttons. I will hook cmdDeleteRow to cmdDeleteRow_Click and cmdSetFileCacheDependency to cmdRenameRowSet_Click. Changing the handler bodies or the button captions instead would leave the handler names misleading and would break the pairing of names and behaviour.

One oddity stays in place. cmdSetFileCacheDependency carries the text "Rename", but its tooltip talks about picking a file the calculation waits on. Whether that button should rename at all is unclear. I am going by the visible caption, and the name and tooltip still need a look. I should also check the two handler bodies to make sure each does what its name says. A test should click each button and assert that Delete removes the row set and Rename only renames it.